Under Mono, the delivery modifier editor's lists show nothing. The lists are available sizes, common modifiers, top and bottom product-specific modifiers, and products for a piece. They should show their data the same way they do on .NET, so the editor is usable on Mono hosts.

The editor assigns bindingSource.DataSource to the model and hooks errorProvider to it. The nested binding sources for the lists are chained off bindingSource, and their DataMember values are set during designer initialization. Mono's BindingSource drops a DataMember that is set while it is still initializing. Because of that, those child sources end up bound to the whole object and not to its collections, and the lists come up empty or wrong. The same thing happens in the delivery regions map form for its filtered terminals source.

I could try to change the designer code or the order of initialization. Reassigning the DataMember values right after DataSource is set is smaller and harmless on .NET, where the value is the same. The strings have to match the model property names exactly: AvailableSizes, CommonModifiers, TopProductSpecificModifiers, BottomProductSpecificModifiers and AvailableProductsForPiece. I should probably check those against the model. A test running under Mono should open the editor and check that each list source exposes the model's items.